In Bullet's zombie-hit code, the speed that gives full damage is held in a local called `a`. The name says nothing, so the damage-scaling formula is hard to read. Give it a descriptive name while keeping the damage values exactly as they are.

When a bullet hits a zombie, the code divides the weapon's or turret's bulletVelocity by the Rigidbody mass and stores the result in `a`. It then passes Damage times the current velocity magnitude divided by `a` to zumbizera.Dano. The comment above explains that `a` is the speed at which the bullet deals full damage, but the variable itself does not say so. I am renaming it to fullDamageSpeed in both the arma branch and the turret branch, and changing nothing else. Extracting a shared helper for the two branches would change the structure, and this cleanup is only about naming.

The variable is local to each branch, so nothing outside this method refers to it. Several other scripts get the same kind of rename at the same time, such as zumbiZumbi becoming zumbi. Since the arithmetic is unchanged, a test only needs to confirm that the damage is still proportional to speed, for example half Damage at half of fullDamageSpeed.